Importers and guest addresses rely on two behaviours that nothing guards today: a state given by its abbreviation must be found whatever its letter case, and auto-correct must shorten an over-long business-object value to its maximum length. Both need tests so regressions show up.

The test file covers HtmlDocument and other shared code, but nothing pins how Geopoli.FindStateName treats an abbreviation's letter case. Nothing checks what AutoCorrectRules does to a value that exceeds its length rule either. The importers and the guest address path probably depend on both. If the state lookup became case-sensitive, or the length rule only flagged the value instead of cutting it, imports would quietly fail or be rejected. I mean to assert the behaviour as callers use it, not test the rule class in isolation.

For the state lookup I pass "Tas" and "TAS" for Australia and expect "Tasmania" both times, covering mixed and upper case. For the length rule I create a PortalItem through PortalItem.New, give it a too-long Name and run AutoCorrectRules. I expect the first ten characters to remain, which probably matches the Name limit; that limit still needs a look. I also expect IsValid to be true, so the correction leaves no broken rule behind.